This file no longer compiles now that several shell types have moved or been duplicated across namespaces. DesktopStore, ImageCollection, ModuleClassInfo and the null argument to GlobalSettings.LogError are ambiguous or unresolved. The file needs to build again, with behaviour unchanged.

The file imports AutoGRAPHShell.DesktopStore as if it were a namespace, but DesktopStore is probably a type now, so a static import is what resolves its members. ImageCollection and ModuleClassInfo probably each match more than one imported namespace now. I'd rather pin them with file-level aliases, DevExpress.Utils for ImageCollection and AutoGRAPHShell.UI.Classes for ModuleClassInfo, than qualify every use. The AGInterfaces.Classes.CollectionTools import is probably unused or a source of a clash, so I drop it. I still need to confirm nothing in this file depends on it.

In the paste error handler, GlobalSettings.LogError(str_CantPaste, ex, null) is ambiguous because LogError has more than one overload whose third parameter accepts null. Casting null to InstalledModule picks the same overload used elsewhere. I still need to check which InstalledModule type the name resolves to here. The test is simply that the project builds, and that a failed paste still logs str_CantPaste and shows the error box.